Instantiation calls across the codebase still cast their result to GameObject, with `as GameObject` or `(GameObject)`, even though the generic Instantiate already returns that type. These redundant casts clutter the code and draw IDE warnings. Remove them while keeping behaviour identical.

In this file, the crew creation paths call Instantiate with `characterPrefab` and cast the result with `as GameObject`. One path passes `shipEntity.characterLayer.transform` as parent, one passes no parent, and `CreateCrewPrefab` uses the container's transform. The result already goes into a GameObject, either `newCharacter` or the local variable. Since `characterPrefab` is probably declared as a GameObject, the generic overload of Instantiate returns a GameObject directly. The `as` is dead weight. It also hides type mismatches: if the prefab type ever changed, it would quietly give null instead of a compile error. Dropping the cast lets the compiler check the types.

The work is mechanical and crosses many files: chat cells, ship, room, grid, particles and rewards. Some use `(GameObject)`, others `as GameObject`. Casts on `Resources.Load` stay, because that call returns Object. Nothing needs a test beyond the project compiling. A quick smoke run that spawns crew should confirm they still show up under the same parents.